The shared Outlook filing code, including PEF filing by rules, cannot reach the backstage context and events, the rules client, the DMF web service, the explorer code or the email rules options through the add-in abstraction. It should work through that abstraction alone, without depending on a concrete add-in.

Today the add-in interface in RallaVik.DMF.OutlookShared exposes only an enumerable of IOutlookItems and the explorer objects. The filing code, however, calls _addIn.BackstageEvents.OnFileSaved and sets IncomingFieldCondition and OutgoingFieldCondition on a single items object. It also needs the rules client, the web service for predictions and the rules options. I could cast to the concrete add-in, but that ties the shared code to one host. So I am adding read-only members to the interface. RestClient and DMFService are typed as object so the shared project does not take on those dependencies. Callers probably cast DMFService to IDmfWebServicesV2Extended.

Every implementer must now supply these members, and each one needs a look. I also need a single-items accessor, GetOutlookItems(), in place of the enumerable. The Trace.WriteError call wrongly interpolates the integer 0 instead of the exception, so I am fixing it. A test with a fake add-in should check that a PEF exception raises OnFileSaved with the "PEF Error Occurred" message, and that both field conditions hold the field being tried.